Services report "record not found" through the status code enum, but they spell it many different ways. The license service uses `_404`. Others use `NotFound404`, `NotFound_404`, `NotFoundStatus404`, `E_404_NotFound` or `Entry_NotFound`. Anyone reading or writing a lookup has to guess which spelling is current. Anything that handles the resulting `ApiException` has to treat several names as the same condition. We want every service, the license lookups included, to raise one clearly named not-found code. What each lookup does must not change: a 404 unless the caller asked for a null result.

The license service has six lookups: `GetById`, `GetFullById` and `GetBaseById`, plus `GetByCode`, `GetFullByCode` and `GetBaseByCode`. Each ends with the same guard. If the item is null and `nullable` is false, it throws `ApiException(ResponseCode.StatusCodeEnum._404)`. The id-based methods skip the repository entirely when `id` is not greater than zero and treat that as null. The code-based methods pass the code straight through. Nothing is wrong with that logic. The problem is the name `_404`. It is one of at least six spellings across the services for what looks like the same condition. It is unclear why so many exist, but they make the code harder to read and search.

Rather than pick one of the existing spellings, I am settling on a plain `NotFound` and moving every caller to it. Any of the current names would carry either an awkward prefix or a redundant number. A single descriptive member is easier to find and matches how the other codes probably read. The `ApiException` constructor already takes the enum value, and some callers pass an extra argument, as the report technical service does with a field name. So the change is only the member reference and not the call shape. One file refers to `StatusCodeEnum` unqualified through its `using` directive. That directive probably needs to become `using static` on `ResponseCode` for `StatusCodeEnum.NotFound` to resolve.

The behaviour around the guard must stay exactly as it is. The id check, the null-plus-`nullable` condition and the returned item are untouched. Only the code carried by the exception changes name. I still need to check the enum definition and whatever turns an `ApiException` into an HTTP response or message. `NotFound` has to map to a 404 with the same text the old members produced. Otherwise clients will see a different status or message. Any remaining references to the old members in files I have not touched yet also need moving, or the build will break if those members are dropped.

A test should pin down several things for both an id method and a code method. A missing record with `nullable` false throws an `ApiException` carrying the not-found code, and it surfaces as a 404. The same case with `nullable` true returns null without throwing. An id of zero or less never reaches the repository.